The enumeration conversion fix is hard to read and review. Local names are cryptic or misspelled: the wizard is "frm", the issue is "info", the selection step is "slect", and loop variables are "li" and "i". AddScript also builds a throwaway column object only to print the chosen data type. Sibling fixes have the same kind of clutter. I want this file cleaned up so its names say what they hold and the redundant object goes away. The wizard flow and the generated SQL script must stay exactly as they are today.

The fix's Decide method builds a WizardForm. It casts IssueSource to an EnumTypeIssue. When there is more than one suggestion, it adds a SelectFromList step, then a CreateName step and an EditList step. It seeds the values from sample values when there are no suggestions, or from the single suggestion when there is one. It reads the result back only when the dialog returns OK. The StepFinished handler finds the first suggestion whose name matches the selected item. AddScript writes the CREATE TABLE, primary key, inserts, new column, foreign key, UPDATE, per-value corrections, rename and cleanup. CheckOldEnumerationItem emits an UPDATE for the first item whose original matches and whose current text differs.

Nothing here is functionally wrong. The problem is readability. "frm", "info", "slect", "li" and "i" force a reader to keep a mental table of what each one means. "info" in particular hides that it is the issue itself. I'll rename them: wizard, issue, and selectStep, the last used in both Decide and the event handler for consistency. In CheckOldEnumerationItem the found item becomes renamed and the loop variable becomes listItem. That name matches the comment, which says only items renamed in the wizard produce a statement.

The one non-rename change is in AddScript. Today it creates a new DBColumn, assigns _dataType to it, and immediately calls c.DataType.GetTypeString(). The column is never used otherwise, so calling _dataType.GetTypeString() directly should yield the same string. I'll confirm that the DataType setter on DBColumn doesn't transform or wrap the value. If it did, bypassing it could change the emitted type text, and then I'd keep the detour. If the setter is a plain assignment, removing it also drops a pointless allocation.

I considered deeper restructuring. The repeated Reference.Table.Owner chains could be pulled into locals, and the many format calls could be consolidated. I'm holding back: the goal is a safe tidy-up, and reshaping the format strings raises the risk of changing positional arguments like {7} in the UPDATE statement. Keeping every AppendFormat call with the same argument order, only with a renamed receiver, keeps the script byte-for-byte identical.

Some edge cases must survive untouched. The "using" block still wraps the wizard after the optional select step has been added. Cancel still leaves _values empty and returns false. The zero, one and many suggestion branches keep their exact comparisons. The first-match-and-break behaviour in both loops stays. The same spirit applies to the sibling fixes. RenameColumnFix's _oldName is really a column, not a name, and its Hashtable and prompt declarations can be inlined. The foreign key fix's "fK" becomes confirmation. The column-list form's stray "i" becomes a loop-scoped index. All of these are renames or declaration moves, with no behaviour change.

Tests should pin down the generated script text for each case: no suggestions, one suggestion, and a selection among several with some values renamed in the edit list. The output should match what the current code produces, including the column type line. A comparison from before and after this tidy-up is the most direct guard, especially for the GetTypeString change.